In OnGetInfoTip, the tooltip string is typed with unclear one-letter ATL names, ATL.g and ATL.j. Other modules now use ATL.CString and ATL.CSimpleString for the same string helpers, so this handler's casts no longer match. The helpers should use the descriptive types so the code reads plainly and stays consistent.

Today CFolderList::OnGetInfoTip declares its tip as ATL.g*. It passes that tip to FireGetInfoTip as ATL.CString*, and it casts it to ATL.j* for the length (lx of ly) and for the memcpy source. The shared CSimpleStringT helpers such as lc, lg, lk, lp and lw, and LoadStringW's ls, now take ATL.CSimpleString* or ATL.CString*. So the old single-letter casts here are out of step with them. I rename the local to ATL.CString* and change both ly casts to ATL.CSimpleString*. This keeps the same structure as the other callers, where a CString is cast down to its CSimpleString base. The logic stays as it is: clamping nLength to cchTextMax - 1, copying nLength * 2 bytes, the null terminator, and FreeString.

I still need to check that LowString, FreeString, lx and ly accept these names, or are retyped alongside. The explicit cast to ATL.CString* in the FireGetInfoTip call is now redundant but harmless. A test should confirm the project builds and that long tips still truncate to cchTextMax - 1 characters with a terminating zero.